The connector install action and the connector-list reading code use vague local names such as `str` and `flag`. The names say nothing about what the variables hold, so the download-then-install path and the list parsing are hard to follow. Rename these locals so each name states its role. Behaviour must stay exactly the same. The aim is easier review and maintenance.

When the connector is not a local file, the install action builds a temp file path from `result.LocalPath` and holds it in `str`. It downloads `result.AbsoluteUri` to that path with `WebClient` and passes the path to `InstallConnector`. In the `finally` block it deletes the file only if `flag` is set. `flag` is initialised to false and nothing in the lines I'm touching sets it, so the download is probably never deleted. I will leave that logic alone. This is purely a rename: `downloadPath` and `deleteDownload` make the intent of the cleanup branch readable without changing what it does. In the connector-list loop, `str` holds each line read from the `StringReader` before it is split on '|' into tuples, so `line` fits.

I'm renaming rather than restructuring, for example by removing the dead flag or disposing the `WebClient`, because the goal is zero behavioural change. The sibling action that checks `.dsprj` and `.dsconn` extensions gets the same treatment, with `lower` becoming `extension`. No test should change outcome. A build plus the existing install and list-fetch paths confirm nothing else moved.